The report data builder still reaches into the parameter collections and mapper through opaque member names such as WqOIEoudGp, lL0IFu1CE4 and d1JmanAUQs. That makes the J1939, J1587 and RP1210 binary paths hard to read or check. The parameter model now uses descriptive names, and the builder should follow it so it compiles and stays maintainable, with no change in output.

BuildParameters walks two dictionaries on b.cParams. One is keyed by an unclear type and holds EngineParameter values, which it passes to BuildJ1939Parameter. The other holds PidParameter values, which go to BuildJ1587Parameter. Further down, entries with ePIDType.eBinary go through ParameterMapper.d1JmanAUQs. The report files that read the same collections are moving to EngineParameters and PidParameters, with J1939Metadata and J1587Metadata on the values. So this builder has to use the same names or it will stop compiling. The work is a plain rename: the key types become J1939ParameterEntry and J1587ParameterEntry, and the binary mapper call becomes BuildRp1210BinaryParameter. Each loop body and the eBinary check stay as they are.

I still need to confirm that the mapper's signatures now accept the renamed key types and that no other callers use the old names. A test should check that the JSON parameter list keeps the same entries and the same order, engine parameters then PID parameters then binary RP1210 entries, before and after the rename.